When the player is already on the last body, pressing the buy-body button still goes through: it can take spheres and step past the last body, because bodiesPrices is indexed one level ahead. Buying should stop at the last body, just as the button shows max level.

BuyNextBodyLevel returns early only when curBodyLevel >= bodies.Count. Since the highest valid level is bodies.Count - 1, a player sitting on that level gets past the guard, and the purchase tries to move to an index that has no body. The price lookup also reaches one step ahead into bodiesPrices. The button-skin code already uses bodies.Count - 1 to decide MaxLevel, and its comment notes that the purchase guard is looser. So the UI says "max" while a press still goes through.

The fix I want is to make the purchase guard match, curBodyLevel >= bodies.Count - 1. I'll also update the skin comment so it no longer describes a mismatch. I'd rather tighten the guard than loosen the UI, because there is no body past the last index. The test should buy with plenty of spheres, then press twice more with the second press past the last body. It should check that curBodyLevel stays at 2 and labelBodyPrice reads "---".